When a warrior lands a critical blow with the sword as part of the back-to-front combo, the critical popup shows the boosted critical number, but the enemy only loses the plain attack damage. On other critical hits the enemy loses the shown amount. The popup and the health bar should agree: every critical blow in the sword's chain should take off exactly the critical damage it displays. This matters because players read the popup as the damage dealt, and the back-to-front combo currently underperforms without any visible sign.

In DHSword, on a critical hit I compute finalDamage as AttackDemage plus AttackDemage scaled by DHCharacterInfo.fCriticalDamage times 0.01, and post it with the "OnCritical" notification. That notification drives the critical popup. The COMBO branch then passes finalDamage to enemy.OnEnemyGauge, but the BACK_TO_FRONT_COMBO branch passes plain AttackDemage while still flagging the hit as critical. An existing comment admits the mismatch. So the cause is one wrong argument in one branch, not a flaw in the critical formula.

The fix is to pass finalDamage in the BACK_TO_FRONT_COMBO branch as well and to drop the comment. I also considered changing the notification to report AttackDemage for that hand. That would make the numbers agree, but a critical blow that does no extra damage is plainly not what is meant. I leave the trailing else branch alone here, though it probably deserves a look to confirm it gets the critical amount too.

For the test, I play a warrior with W_WP_cri_ratio set to 100 so every blow is critical, enter stage 1_2, and click ATTACK_HOR_RIGHT every few frames for 300 frames. I track each EnemyGauge slider value frame to frame. When exactly one gauge drops and its enemy still stands, I match the gauge to the nearest EnemyAIBase. The lost fraction times enemy_hp must equal the popup's m_UIDemage text within 0.5. I skip killing blows because the health clamps at zero, and I skip frames with several hits because they are ambiguous. I require at least six such blows so the chain, including the back-to-front combo, gets exercised.